Each painter metaclass exposes its singleton under a different name. One uses StandardPainter, another FlatPainter, and the ultra-flat descriptor's is called SortingMarkPainter. Some lookups even read unclear names such as nv, nu and nr. This makes the parent-link chain hard to follow, and it is easy to wire a descriptor to the wrong object. Every metaclass singleton should be reachable under one consistent name, so the class chains and the style-to-painter map read uniformly. The Office11 painter's text drawing should also use the shared text-flag tables.

Today Office11PainterFactory's constructor sets FInstanceTypeHandle to TcxOffice11LookAndFeelPainter. It then links FClassParent to TcxUltraFlatLookAndFeelPainter.PainterDescriptor.SortingMarkPainter, and an inline comment admits this is not an Instance field. The same spread of names shows up elsewhere. StandardPainterClassInfo has StandardPainter and WinXPPainterClassInfo has WinXPPainter. The look-and-feel painter map in cxLookAndFeels reads nv, nu, SortingMarkPainter and nr. Nothing in the names tells a reader that these are all the same role.

I'll give each metaclass a static Instance field and declare it with `new`, so it hides the base class's Instance and keeps its own concrete type. Office11PainterFactory gets its own Instance, and its parent link points at PainterDescriptor.Instance. The misleading comment goes away with it. I could add aliases instead of renaming, but that keeps two names for one object, which is the confusion I want gone. The static constructor comment says Instance is set first, then the described class's static constructor is forced. That order has to hold, so readers never see null through a parent chain.

Separately, DrawTexT here refers to TextFlagMap. The shared helpers now group these tables in TcxCustomLookAndFeelPainter.TextDrawFlags, with the same members: AlignmentsHorz, AlignmentsVert, MultiLines and ShowEndEllipsises. I'll switch to that class. Every other reader of the old singleton names also needs updating, including the flat painter class and the painter map. A test should check two things. First, each descriptor's FClassParent is the parent class's Instance. Second, LookAndFeelPainterMap holds non-null entries in style order: flat, standard, ultra-flat, Office11.